The sample-data tests compare against DateTime.Today. They fail when a run crosses midnight, because the sample times count from the day the data was loaded, not from today. The tests need a steady reference day so date checks stay correct over midnight.

The test helper class has no notion of "the day the sample data counts from". Tests take DateTime.Today wherever they need it. The sample rows in tssoc206, tcccp030 and the others hold times that are offsets from the day they were loaded. If the clock passes midnight between loading the data and asserting, the expected dates move by one day and the test fails for no real reason. I want two things. The first is a Day property that reads the reference day back from the data itself, using the ustm of the CAL2 'SICK' line in tcccp030, which is probably seeded relative to load day. That gives the right day even after midnight. The second is a Today(Action) wrapper for code that reads the clock while it runs. It records DateTime.Today, runs the action, and runs it again if the date changed, then returns the day the action ran on.

Reading the day from the data is better than caching DateTime.Today at load time. Nothing else has to carry that value, and the data is what the times really count from. The query assumes exactly that CAL2/SICK row exists. If other seeding changes, Day would fail at Rows[0], so that row should stay in the sample data. The Today loop only fits actions that can be repeated. Tests that used DateTime.Today, such as the date-picker checks, should probably switch to these helpers. A test should pin down that Day matches the sample's load date.